Several test classes each build their own LocalizedTextBox from the six shipped localization XML files, and each one keeps its own helper for reading files from the data folder. The copies drift: some set the language count, some the main-game flag, some use reflection. I want the localized-text setup and data-file loading to live in one place that all tests share, so that the scene's localization is always built the same way.

Today MenuRig has its own Data helper and a Localization method that builds a LocalizedTextBox with English, isMainGame set, and the six assets assigned by hand. PlatformTests, ArCardTests, TriggerSoundTests, AudioLogTests and TerminalTests each repeat the same thing with small differences. Some set numberOfLanguages to 7, ArCardTests uses Make, and two loop over the file names with reflection. Every one of them also has its own way of reading a TextAsset from AppContext.BaseDirectory/data. The shared Rigs class already holds the common scene helpers, including a private-field Set, so it is the natural home. I'll add a Data(path) helper there that takes a path relative to data/, plus a Localization(language = 1, setup) that loops over the six file names and assigns each asset through Set. Every caller then gets one language parameter and one optional setup hook.

MenuRig.EscMenu still needs isMainGame, so it passes that through the setup callback and chains its own localize action after it. Setup has to run before the component wakes, which is why it runs inside EngineHost.Build. The callers that set numberOfLanguages = 7 lose that, so I should check its default in LocalizedTextBox. The other cases also need a look: TerminalTests calls the helper inside its own Build block, and ArCardTests also uses the new Data helper for its door XML. The existing tests should keep passing with the same English and localized text.